Picking a date in the day panel's action panel currently changes the program-wide selected date, so the shown day jumps away. Users want that panel to list another day's foods (and exercises) for copying into the shown day, while the shown day stays put.

Right now `DateSelector` overrides `OnValueChanged`. Any date the user picks is written back to `AppHost.SharedJournal.SelectedDate`, and a `following` flag stops the echo when the picker itself is catching up on a refresh. Because of that, the picker in `ActionPanel` can't be used to browse another day: choosing yesterday moves the whole journal to yesterday. The exercise panel has a related gap. It lists favourites or the whole catalogue, not the lines of the picked day.

I'll drop the write-back so a picked date only chooses which day to list. The picker still starts on the shared date and follows it on `Refreshed`. Once nothing is sent back, the `following` flag has no purpose. On the exercise side, `ResetView` should list the current user's lines for the picked day, and it has to cope with a null document. The favourites box then only limits search, so its tooltip and its refresh hook change with it.

The test puts a Banana line on the day before, picks that date in the action panel and submits. It then checks that the shared date is still 2024-03-04. After that it selects the listed lines and runs `RemoveFood` through the panel. It is probably worth confirming that this action id really copies lines when it comes from the listing panel. The test finally checks that the Banana food lands on the shown day with the matching calories.